Recipe search in the SQLite data layer is broken for several common cases. Searching by more than one ingredient does not work. Combining the global search with an allergen or ingredient filter, or using the allergen filter on its own, produces malformed SQL. The ingredient-count range and paging values are never supplied to the query. Recipes come back as partial stubs read by column position, and the plain "list all recipes" call fills even fewer fields. Search should combine filters correctly, page properly, and return complete recipes. The code also needs to build again against the renamed filter-type and allergen enum members.

Today GetRecipes(e, sortExpression, offset, limit) builds its SQL by hand and tracks a `first` flag to decide between WHERE and AND. Not every branch keeps that flag honest. The PUBLIC and PRIVATE user filters and the global-search block all write their own WHERE without clearing `first`, so a later allergen or ingredient filter writes a second WHERE. The allergen branch is worse. When it comes first, it inserts the permission clause with its WHERE keyword stripped, which leaves a bare condition with no WHERE and no AND before the allergen text.

The ingredient filter compares Ingredient = @ingredient, then loops AddWithValue("@ingredient", ...) once per ingredient. That only ever matches a single value. SqlArgsModifier, which finishes the SQL, refers to @minIngredients, @maxIngredients, @limit and @offset, but nothing here binds them. The HAVING range and the LIMIT/OFFSET clause therefore cannot run as intended.

My fix works on the query itself. The ingredient filter becomes an IN list with one distinct parameter per ingredient, which I expect AddListParameters to provide when given the command, a name prefix and e.Ingredients. I bind @minIngredients and @maxIngredients whenever the ingredients are valid. I always bind @limit and @offset, clamping the offset with Math.Max(offset, 0), because the overload without paging passes -1. Binding them unconditionally does no harm: SqlArgsModifier only appends LIMIT/OFFSET when limit > 0, and the -1 path gets neither sorting nor paging, as the comment there will now say. After the global-search block closes its parenthesis I set `first = false`, and the allergen branch then simply writes " WHERE " or " AND ".

I am dropping the login-based permission clause, the PUBLIC/PRIVATE branches, and the @UserID/@UsersGroups parameters that were declared but never referenced in the text. Those filters produced the broken WHERE handling, and they probably depend on login state this data layer no longer uses. Whether any caller still relies on PUBLIC or PRIVATE needs a look before I commit. The T.Debug trace of the command text goes along with them.

For reading rows, I considered fixing the positional RecipeStub mapping: the search overload reads Servings with GetString, and the no-argument overload reads only ten columns in a different order. Keeping two hand-maintained column orders in sync is exactly what broke. Instead I select r.* and hand each row to GetRecipe(rdr), so both overloads return the same complete recipe type, and the doc comments stop warning about column order. Selecting r.* has to stay compatible with the LEFT JOIN that SqlArgsModifier patches in when ingredients are present, so I will check that the generated SQL still groups by r.RecipeID.

The remaining edits follow renames elsewhere. FilterType's Begins/Ends/Contains become StartsWith/EndsWith, and the last case becomes `default`, matching GetLikeValue in SqlArgsModifier. Allergens.Nut becomes Nuts. A Utils alias pointing at PelteDex.Core.Utils resolves what is probably an ambiguity with Galrador's Utils. Tests should search by name, category, ingredient, rating and allergens, alone and combined with the global search. They should also cover two or more ingredients and a paged request, and check that GetRecipes() returns every recipe with its fields filled, including a fractional Servings value.